The states TSV table and the state machine that drives calls can drift apart. A state the driver moves into may have no row in the table, or a row may not list the sentences the driver waits for. Nothing catches this today. I want a test that fails whenever the table and the driver disagree.

The existing test parses a small table through a parser and checks name, variants, moods, sentence and related fields. Nothing ties the real table to DriveStates_JdHcTpumrmdLppYAlTfIm8, which holds the state names and slot sentence identifiers as static string fields. I will run the real table through SplitStatesTSV_PXQnFgh8qoCOfGiu67iGRz.Create(Ctx).Update and keep the names and voice sentence outputs. Then I read the driven state names from DriveStates by reflection instead of hand-copying them, so the test stays in step with the code. Reflection returns every static string, so I filter to PascalCase values and drop the "On…" event names. I pin the count at 27 so a broken filter can't pass by matching nothing. That count will need updating whenever states are added.

The assertion is a subset check. The table may hold extra states, but every driven state must have a row. As a spot check I take the CallerGaveName row and split its voice sentences on commas. It must contain both __slot_S3BV0CMCCeMM7GYuC3B2Mu and __slot_SoErvlAAktuOHAltvcqVBJ, the sentences the driver waits for in that state.